Two tests in the main test class each repeat the same five-step setup: a grandma throws food, the bird is given a starting energy, the food is moved onto the bird, and the test waits. Keeping the copies in sync is error-prone. The scenario should live in one shared place, with the energy as the only thing that varies.

Both tests repeat the same food scenario. One test checks that eating from 50 energy gives 70 and that no Korm remains active. FoodGivesEnergyUpToTheMaximum checks that eating from 95 caps at 100. The scenario in both is: Place a Babka at (1, -1.35), Fly(30), set Control.energy, move the active Korm to Golub's position, and Run("wait 2"). Only the starting energy differs, so the scenario should take that as a parameter.

I'll pull the sequence into a static helper that takes the starting energy as a float and leaves the asserts in the tests. The helper can be static because Place, Fly, Active, Golub, Control and Run are used without an instance in what I'm moving, so they are probably static on GameTest; I still need to confirm that. I'm keeping assertions out of the helper so each test states its own expectation, which keeps the 70 and 100 results readable and leaves the Null(Active<Korm>()) check where it is. Behaviour must not change: the same positions, flight count and wait are used, so both tests should pass as before.